The test that opens the float region's changes page asserts nothing. It swallows any exception and dumps the page text to a temporary file, so it passes whatever happens and leaves a stray file behind. It should pin down how far the page really gets today: the region's definition and the version's changes are read, and the request then fails when the grid loads its data through the report data access. That way a regression in the earlier steps, or a change in where the page stops, shows up as a failure.

Right now `FloatRegionChangesOpenOnTheRegionOfTheirAddress` calls `Get(page)` inside a try/catch inside `Published`. It keeps either the response or the exception message and writes it to a file under /tmp. That was a probe for seeing what the page does, not a check. I'm replacing it with `Assert.Throws<InvalidOperationException>` around `Get(page)`. Then I assert that the message contains the refusal text "找不到授权信息，实例初始化失败" and also `FloatRegIncrmtDetailGridModel.LoadGridData`.

The second assertion matters most. It proves the request got past reading the region definition and the version's changes and stopped at the grid's data load. A refusal at any earlier point would fail the test. I'm not asserting an HTML body, because the page can't render one here.

The summary comment needs updating to match. It should say that the definition and the version's changes are read from the 021 DataMultiVerDAO tables in Site/schema.sql, and that the grid's data is what asks the report data access. I should still check that those tables are really there in the schema, since the test depends on them. Nothing else changes.